The copy dialog's row headed "Track grows by" shows a growth figure with a "(first/last N × M)" suffix. It should be headed "Percentage" and show a plain percentage based on where the track currently stands. It should stay blank when there is nothing meaningful to show, such as a one-chord track. The dialog tests need to expect the new output.

Today the dialog's refresh computes 100 × StartFrom × times / track.Count. It appends the copy mode and counts in parentheses, and it enables ChooseMembers whenever the track has more than one chord. The dialog is moving to a "Percentage" caption. The figure becomes relative to track.Position.Index over Count − 1, scaled by times. From-last mode gets a special case when the position equals track.Last. The row is only filled when the track has more than one chord and the player is not sounding a chord. Otherwise the label is empty and ChooseMembers is disabled. The Count > 1 guard also keeps the division by Count − 1 away from zero.

The tests still assert on the old label text, so they have to follow. In the from-last scenario, after tapping "+" twice, the screen should show the "Percentage" cell with a label of "1%". After trimming the track down to one item, the cell should show an empty label. The existing checks stay in place: the chord sequences from "Copy chords" and the InvalidOperationException on "+ #1". Matching the cell caption together with its label pins down that the value lands in the right row, not just somewhere on screen.